The test host's scene builders each keep their own copies of the same small helpers: making a component on a new object, making an active or inactive object, making a numbered batch, parenting a child, and setting a serialized field by reflection. The copies differ slightly in name and behaviour. I want a single shared set that every scene builder and the menu tests use, so the copies stop drifting apart.

Right now ConfigScene defines public static Add, Obj, Many, Child and SetField itself. PlayScene has private copies of Add and Obj, plus Images and SetPrivate. MenuTests has New, Hidden, Child and Set. WorldScene has its own Child. SetPrivate and Set look up only non-public instance fields. ConfigScene's SetField also accepts public fields. That difference is exactly the kind of drift I want gone. I'm moving the helpers into one static class next to GameTest, named for what it is, SceneObjects. Each scene file then pulls it in with `using static SceneObjects`, so call sites keep their short names and the rest of ConfigScene's body doesn't change.

The shared SetField keeps both Public and NonPublic binding flags. That makes it a strict superset of SetPrivate and Set, so the calls that set private serialized fields like "_valueListList", "Effects", "m_loadingAnimation" and "layerName" keep working. In PlayScene, Objs and Images can collapse onto Many. MenuTests keeps New and Hidden as thin wrappers. Once this lands, ConfigScene no longer needs its System, Linq and Reflection imports. I need to watch for an overload clash: WorldScene has a two-argument generic Many of its own, and it also has to resolve against the three-argument Many from SceneObjects. Other callers of ConfigScene.Add and similar probably exist and need a look. The existing scene tests should still pass unchanged.